The table-definition registry hanging off AppStartup.Teigi exposes its entries through cryptic abbreviations such as HsFc, ZuCd, GnkI, Chng, Jrnl, VRce and Mnge.SchmTbl. Each one has to be looked up before anyone can tell which table it means. We want these accessors to have readable English names (HsForecast, DrawingCode, CostIndex, Change, Journal, ReceiptView, SchemaTable and similar), with every caller across the solution moved to the new names. Behaviour must not change: the same tables, captions, messages and SQL result as before. This file's split-allocation routine is one of those callers.

This routine builds temp tables for splitting received volumes across vendors according to a split master, BunkatuMasterTbl. It repeatedly asks whether that master is the forecast one by comparing BunkatuMasterTbl.TableName with AppStartup.Teigi.HsFc.TableName. The answer decides which translated message it uses for progress text (20712, 21097, 20716), which message it logs when temp-table creation fails (20717), and which messages it builds for duplicate-split diagnostics (21103, 21105 and the per-row detail). Near the end, the same check guards a special update that sets CJYUN from TEMPBID, per the comment about supplier rank.

Nothing is broken in the logic. The trouble is readability: HsFc says almost nothing, and the registry is being moved to descriptive names everywhere. Once the accessor is renamed to HsForecast, every reference here has to follow or the project won't compile. So my job in this file is purely mechanical: replace HsFc with HsForecast in each comparison and leave the branch bodies, message IDs and SQL strings alone.

I considered a smaller step: compute a single local boolean at the top, such as an "is forecast master" flag, and reuse it. That would cut the repetition. But this task is a rename sweep, and folding a refactor into it makes the work harder to review across the many files being touched. The other routine that builds the split join condition, MakeBunkJokenStr, carries the same TableName comparison and is being renamed in the same way. I keep the string comparison on TableName exactly as it is rather than switching to reference equality on the TxTable object. Switching might subtly change matching if the split master table is ever a different instance with the same name.

Edge cases are minimal because no semantics move. The comparison stays a string equality on TableName, so any case where BunkatuMasterTbl is some other split master still falls to the else branches unchanged. I must catch every occurrence in this file. I count the progress messages, the temp-creation failure, the two diagnostic branches inside the duplicate check and its do-loop, and the CJYUN update. Missing one would be a compile error rather than a silent bug, so the compiler will catch it.

Beyond this file, the sweep covers other accessors as well: ZuCd to DrawingCode, GnkI to CostIndex, Chng to Change, Jrnl to Journal, VRce to ReceiptView, plus the view list entries. SchmTbl becomes SchemaTable on at least the Mnge and Cont entries. The journal logger still uses Journal.SchmTbl, so the SchmTbl rename probably isn't applied to every entry yet. That inconsistency needs a look, but I won't chase it here. The definitions in the Teigi class itself must be renamed in step. I should also search for any reflection or string-based lookup of these property names, since the compiler won't flag those.

For testing, the useful pin is behavioural equivalence. Run the split allocation once with the forecast master and once with another split master. Check that the forecast run still emits the forecast-specific messages and applies the CJYUN=TEMPBID update, and that the other run takes the else paths. A full solution build confirms no stale references remain.